In the role skill learning view, upgrading a learned skill always requests the next id in its group, even when that skill has an evolve (awakening) target. Players can't learn the awakened skill from there. A learned skill with an evolve target should request that awakening skill instead.

Today the request id in RoleSkillLearnView depends on one flag. If m_curSkillItem.IsLearn is set, the code computes SkillVo.id + 1. It then compares (id + 1) % 100 with the number of SysSkillBaseVo entries that share the same skill_group. If (id + 1) % 100 is larger, nothing is sent. An unlearned skill sends its own id. The evolve field on SkillVo is never read, so a learned skill that should awaken into a different skill is treated like a plain level-up. At the top of its group, it is simply blocked.

I want to check evolve before the id + 1 path. When the skill is learned and evolve is non-zero, I request (uint)evolve directly and skip the group-size check. That check only makes sense for same-group level-ups. Learned skills with evolve equal to 0 and unlearned skills keep their current behaviour. The comment above the branch needs rewording to cover the new first case.

One catch: the existing m_curSkillItem == null test sits inside the IsLearn branch, after m_curSkillItem has already been dereferenced. My new condition dereferences it the same way, so that test protects nothing in either branch. Tests should pin three cases: a learned skill with an evolve target sends that evolve id, a learned skill without one still sends id + 1 or is blocked at its group limit, and an unlearned skill sends its own id.